When the red object leaves the screen, the code that puts it back at the edge also resets whichever coordinates were not out of bounds, including z, to zero. Escaping on the right teleports it to the vertical middle of the screen, for example. It should stop only at the edge it crossed and keep its other coordinates. The "came out of bounds" check must also stay correct when the object sits at the origin.

Right now the boundary check starts `tempVector` at `Vector3.zero` and writes only the axis that crossed `screenWidth` or `screenHeight` (or their negatives). Every untouched component stays 0. So a correction on x also drags y and z to zero, and the object jumps toward the center on the other axis. The check that it went out of bounds is `tempVector != Vector3.zero`. That ties the detection to the same zero sentinel, so a correction that lands exactly on the origin would be missed, and a legitimately clamped value equal to zero is ambiguous.

I'll seed `tempVector` from `transform.position`. Each branch then overwrites only the offending coordinate. I'll compare against `transform.position` to decide whether anything changed, which removes the sentinel entirely. I could have copied y and z into the branches one by one, but seeding once is simpler and keeps z intact too. The correction is still based on the screen size of a camera centered at x 0, as before. A test should push the object past one edge and check that the other two coordinates keep their values. It should also check that an in-bounds object, including one at the origin, is left alone.